The report view in the verification UI does not build. It still refers to an old YEW.Verification.UI.Report namespace, both for its view models and for the embedded report definitions (main report, result, device info and total result reports). Those names no longer resolve now that the project sits under the Welbetor.IA.SELVATRA.Verification.UI.Report namespaces. The BeginInit and EndInit calls on the report binding sources also fail to compile. The view should build again and keep loading the same embedded reports and data sources, so that verification reports can still be shown and printed.

The view lives in Welbetor.IA.SELVATRA.Verification.UI.Report.View, but it imports YEW.Verification.UI.Report.ViewModel. The nested report provider also reaches its report bytes through fully qualified YEW.Verification.UI.Report.Properties.Resources members: YEWFLOVerificationReport, VerificationResultReport and its _Integral variant, DeviceParametersInfoPart and its _Integral variant, VFReslut and VFResult_NoDisp. Since the code moved under the Welbetor.IA.SELVATRA prefix, none of those YEW names resolve. The ViewModel import should point at Welbetor.IA.SELVATRA.Verification.UI.Report.ViewModel. I still need to check that the view model types this file uses really live there. A new delegate file elsewhere sits under Welbetor.IA.VerificationTool.UI.Report.ViewModel, so the namespaces are not uniform across the solution.

For the resources, I could write out the new full prefix everywhere. Plain Properties.Resources is shorter and survives the next rename. Inside namespace ...UI.Report.View, the compiler searches for Properties in the enclosing namespaces, so it probably binds to Welbetor.IA.SELVATRA.Verification.UI.Report.Properties. I need to confirm that the generated resources class is there. I also need to confirm that no other Properties namespace sits closer and would be picked first. The resource member names themselves stay as they are, including the misspelled VFReslut, because the .resx entries carry those names. Which report each method returns stays exactly the same. GetTotalResultReport still returns VFReslut for every combination except all four outputs valid with no display installed.

The second break is the BeginInit/EndInit pairs around each ReportDataSource registration. One pair is in the initial setup that adds to reportViewer.LocalReport.DataSources. The other is in the subreport handler that adds to e.DataSources. Calling source.Value.BeginInit() directly does not compile. The binding source type probably implements ISupportInitialize explicitly, so the methods are only reachable through the interface. Casting to ISupportInitialize keeps the bracketing the code comment describes: each data source is set up as one step. Dropping the calls would also compile, but it would change behaviour while the source is being initialised.

One edge case comes with the cast. If a value in the binding-source dictionaries ever does not implement ISupportInitialize, the call now throws InvalidCastException at runtime instead of failing at compile time. A safe `as` cast with a null check would hide such a mistake. The dictionaries are meant to hold binding sources, so I prefer a hard failure. EndInit still runs only after the add succeeds, as it does today, so an exception from the add would leave that source inside BeginInit. I am not changing that here.

The same compile error appears in the other report view that registers reportBindingSources and subreportBindingSources, and it gets the identical cast there. The report model file also moves its Resources alias for Welbetor.IA.SELVATRA.Verification.Resources.Resources inside the namespace, which fits the same cleanup. I should search the rest of the project for leftover YEW.Verification references, because any others will break the build the same way.

A test should pin down that each provider method returns a non-empty byte array for every branch: remote and integral, and the valid/invalid and display combinations of the total result report. That catches a wrongly bound Properties class or a missing resource. Beyond that, a clean build of the project is the main check.